The ghost-creation code in the actor system stores the detector's actor in a variable called "detected" and the detected point in one called "detector". The names are backwards, which makes the logic hard to follow and easy to break. The names should say what they hold, and behaviour must not change.

The method reads the current pair from `_current.Value`. It takes `pair.detector.actor` and `pair.detected`, but the names it gives them are swapped. The model is looked up with `Find(_actionData.modelPath)` under the detector actor's transform. The ghost is created with `GhostComponent.Create` against the detected point's transform. Its position and rotation come from that point's `TransformPoint` and rotation, combined with the adjust values from `_actionData`. The code works, but anyone reading `detected.transform.Find` would think the model comes from the detected side. Someone "fixing" that mismatch later could easily flip the behaviour by accident.

I will only rename, to `detectorActor` and `detectedPoint`, so the name of each variable matches the field it reads. I am not changing which object is used at any step. The early return with the warning when the child is missing stays as it is. A regression test should check three things. The ghost's source model still comes from the detector actor's hierarchy. The ghost is still created against the detected point's transform. Its position and rotation still follow from that point's transform and the adjust data.